The TCP server still depends on the old IniReaderLib library, the standalone Zalsalor licence class and the Phantasy login helper in ZalsalorCenter.Data. We are moving these onto the shared framework licensing class and a common Phantasy login wrapper. The server should use the shared pieces so the old dependencies can be dropped, while licence checks and Phantasy logins behave exactly as before.

Right now the licence property getter in TcpServer builds a NorriZo.ZalsalorLicense from strZalsalorIni. It puts together a version string from the assembly's major and minor numbers and returns the result of CheckLicense with that product, version and a third argument. Phantasy login goes through NorriZo.ZalsalorCenter.Data.Phantasy.LoginPhantasy in two places. One is during startup, after the optional Process.Start. The other is the request branch where request[1] matches a specific command and request.Length == 4, just before a GUID filename is generated. The file also has a using for IniReaderLib, which I expect nothing here needs once the old licence class is gone. I still need to confirm that by building.

I'll swap in the framework's licensing form class under its full namespace, and call the Phantasy wrapper's LoginPhantasy in both places. I'll write the full names inline instead of adding using directives. The file already imports NorriZo.ZalsalorCenter.Data and several NorriZo.Framework namespaces, so a short Phantasy or licence type name could bind to the wrong type. The replacement licence class has to take the same ini path in its constructor and expose CheckLicense with the same parameters and return type, or the getter breaks. Both login call sites must keep their position so the request handler still logs in before it does its work. Elsewhere, the project references need updating, the IniReaderLib reference needs removing, and any other callers of the old types need checking. A test should show that the licence property gives the same result for the same ini file, and that both the startup path and the four-part request path still trigger a Phantasy login.